Several public methods in the shared UI helper class have misspelled names: drawMailConfimationPanel, drawGiftRecievedPanel, drawGiftRecivedAction and showCongrulationPopup. The mail confirmation script has its own misspelled drawMailConfimationPanel too. These names make the code hard to search and invite new typos. They should be spelled correctly everywhere they are declared and called, and behaviour should stay exactly the same.

In the mail confirmation script, the start-up path sets sfsFox.Caller and then calls the instance method drawMailConfimationPanel. Its RG and QG extension-response handlers call GlobalScript.drawGiftRecievedPanel and GlobalScript.drawGiftRecivedAction. The same misspellings are on the static declarations in GlobalScript, along with both overloads of showCongrulationPopup. The same calls are copied into LobbyScene, Top10, GameControl, InviteScene and Store. Nothing about behaviour is wrong. The problem is only the names, so the fix is a pure rename.

I'm renaming the declarations and every call site together rather than keeping the old names as forwarding aliases. Aliases would leave both spellings around, which defeats the point. These are compile-time references, so any call site I miss becomes a build error rather than a silent bug. The string arguments to Resources.Load, such as "GiftRecieve - Panel " and "GiftRecievedAction - Panel", stay exactly as they are. They must match asset names on disk, and renaming them would break loading at runtime. Local variables like giftRecievedPanel can keep their spelling, since they are out of scope for this task. Unity may wire a public method to a button OnClick by name in a scene or prefab. I still need to check whether the instance drawMailConfirmationPanel is referenced that way, because such a reference would fail only at runtime. A successful full project compile, plus a check that the RG, QG and PCR popups and the mail panel still appear, is enough verification.